Per-level counters leak across level loads. When one level ends and the next is loaded, objects still alive in the old scene, such as spawned ships and props, are destroyed after the "new level" counters have already been reset. Their destruction is then counted against the new level, so totals like ships deleted or props destroyed start above zero. The level-select and briefing music also keeps playing into a level when level select goes straight to a level with no briefing. Each level should start with clean counts, and that music should stop whenever a level begins.

Right now every branch of the mode switch calls Application.LoadLevel and then calls NewLevelWasLoaded straight away. But the load does not happen at that point. The old scene's objects are torn down later, and their OnDestroy handlers run after NewLevelWasLoaded has already zeroed the per-level statics. So AISpawnScript.TotalShipsDeletedOnThisLevel and the HealthScript prop-type remaining and destroyed counts pick up the departing level's objects and carry them into the next one. The level-select scroll restore has to move with it, because it must run after NewLevelWasLoaded, which resets GUICameraScrollGlobal.

I could try to clear the counters again a frame later, but the engine already tells me the right moment. OnLevelWasLoaded fires after the old scene's objects are destroyed and before the new scene's scripts start. I'll move NewLevelWasLoaded into that callback and drop every inline call. The scroll restore moves there too, guarded by currentMode being LevelSelect, so it still runs after the reset. This probably depends on MainScript surviving loads, which the existing flow seems to assume already. Some modes load more than one scene: Starfire loads several, and Level loads an optional objectives scene and then the level. The callback will fire once per load, so NewLevelWasLoaded runs more than once. That should be harmless as long as it only resets state, but it's worth a quick check.

The music has a separate problem. It is destroyed only when leaving LevelBriefing, so the path from level select straight into a level never destroys it. I'll move that destruction to the start of the Level case in the load switch. That covers both the briefing and no-briefing paths, and leaving the briefing no longer needs to do anything.

The tests should pin down both fixes. A spawner test and a damage test should each play Level1, build up counts, then move to Level2 through the warp-out and complete screen, and assert that the spawned, deleted, remaining and destroyed counts are all zero. The damage test should also leave a live crate behind when it moves on, so its destruction during the load is exercised. A shared helper for "queue the next level, end this one, step two frames" keeps those tests short. The flow tests should give MainScript a select-music prefab and check that one clone exists during the briefing and none once a level is running, with and without a briefing.